Several paths in the launcher's main form crash or lose data. If the settings, launcher config or profiles file fails to load, the error box appears but the code carries on with the unloaded document and fails again. Adding a profile breaks when a file already sits under that login, left by a profile deleted without its file. It also breaks when "Yes, replace" is chosen for the file that is already that profile's stored file, which deletes it before the move. "Delete" and "Activate" throw when no profile is selected. Each case should be handled quietly and correctly.

Today every XML load in this form follows one pattern: a try around the load, a catch that shows a MessageBox, and then the code reads from the document anyway. In the settings initialisation the catch calls this.Close() but does not leave the method. It falls through to GetElementsByTagName("Settings") on a document that never loaded. The launcher config readers and the profiles reader have the same flaw, and the launcher config readers go on to index into ChildNodes by position. So the user sees my error message and then an unhandled exception on top of it. The fix is to leave the method right after the message. The initialiser returns bool, so it returns false and lets the caller decide what to do. Calling Close() there was never enough, because it does not stop execution. The void handlers simply return.

The add-profile path has two file-handling faults. When the login from the picked preferences file matches an existing profile and the user answers Yes, the code deletes the stored file and then moves the picked file into its place. If the user picked the stored file itself, for example the active preferences.xml, which maps to its own login, the delete removes the only copy and the move then fails on a missing source. I will guard the Yes branch by comparing the two full paths with Path.GetFullPath, ignoring case. Windows paths are case-insensitive, so an ordinal case-sensitive comparison would let a differently-cased path through. When the paths match, nothing is touched and the method still returns with the list unchanged.

The second fault is in the new-login branch. File.Move throws when the destination exists, and a file can sit under that login name in the preferences folder after a profile was deleted without its file. I want that leftover replaced, so I delete the target before the move, but only when the target is not the picked file. If the user picked that very leftover, it is already where it belongs. I skip both the delete and the move and still add the profile entry and save. File.Delete on a missing path does not throw, so the delete is harmless when nothing is left over.

For del_Click and activ_Click, the old comment already admits that an empty selection gives index -1, and profileslist[-1] throws. After a delete nothing is selected, so a second click is an easy way to hit this. An early return when SelectedIndex is -1 is enough. I show no message, because there is nothing for the user to fix, and a test can check that no extra dialogs appear.

Tests should pin down each case. First, create a stray file named tanker2 in the client folder, then add tanker2 and check that it succeeds. Second, pick the active file, whose login is tanker1, and answer Yes. It should stay the tanker1 file, the confirmation should count once more, and the profile list should be unchanged. Third, press del and then activ with nothing selected after a delete. Neither should throw or add messages, and the profiles list should end as only tanker1 on preferences.xml.

One thing still needs a look. The callers of the settings initialiser should act on the false return, probably by closing the form, since that was the old intent behind Close(). I should confirm they do before relying on it.